With a key-file (DISK) access that is not PIN/TAN, the anonymous HBCI dialogs still get the access's security medium attached. These are the bank-parameter dialog and the bank-key retrieval dialogs. They should go out unsigned, as anonymous dialogs must, so that fetching bank parameters and keys works.

When a message is sent, the dialog increments the message number and attaches SendData if the message has none. If the message is a MibelixNachrichtDatei without its own SecMed, and the access is a DISK key file rather than PIN/TAN, the dialog assigns it a SecMed. If none exists yet, that medium comes from MibelixDialogBankKeys.SecMedZumZugang. This happens regardless of the dialog type, so the Anonym, BankKeys and BankKeysLength dialogs also end up carrying the medium. Signing or encrypting them is probably wrong, because they run before user keys are in use or without any user context at all.

The simplest fix is to exclude those three DialogTyp values from the existing condition, at the same spot. I don't want to clear SecMed later, because an explicitly set datei.SecMed must stay untouched. I'll also update the comment. A test should send a file message in each of the three dialog types and check that SecMed stays null. It should also check that the other dialog types with DISK access still get the medium.